In the SuperAdmin user logic, the local variable that holds the deserialized alert-type whitelist is named with a vague "tmp" prefix. This hides what it holds. It should get a clear, descriptive name so the whitelist parsing is easier to read and maintain. Behavior must not change.

When alertTypesWhiteList is not null, the code deserializes its Value with JsonConvert into an AllowAlertTypes object. It then walks the object's AlertTypesWhiteList strings and calls Enum.TryParse on each one to get AlertTypes values. The local is called tmpAllowAlertTypes. Nothing about it is temporary in any useful sense: it is just the parsed whitelist. The "tmp" prefix adds noise and suggests a scratch value that will be replaced later, which never happens.

I'll rename it to allowAlertTypes, matching its type, and update its one use in the foreach. Before that I should check the rest of the enclosing method for another local or parameter already named allowAlertTypes, since a clash would fail to compile. The null check, the deserialization call, the cast and the TryParse loop stay exactly as they are, so there is no behavior to test beyond a successful build. Any existing tests covering whitelist parsing should pass unchanged.